Database-backed tests each set up their own throwaway SQLite file. They pick a temp path and create only the tables they expect to use. This setup is repeated and easy to get wrong: a test that touches a table it forgot to create fails. I want one shared way for a test to get a fresh, fully prepared database.

Today `DeleteTableMarksByTableRemovesOnlyThatTablesMarks` points `DBConnect.ConnectionString` at a new GUID-named file under the temp path. It then calls `CreateTable<TableMarks>()` before inserting rows. The offline-session test does the same for `OFFLINE_SESSION_INFO`. Each test carries its own copy of this boilerplate and knows only the one table it creates by hand. That copy is the whole reason the table-marks test file imports `System` and `System.IO`. If the code under test starts touching another table, the test breaks for reasons that have nothing to do with the behaviour it checks.

I'll add a shared `TestDb.Create()` helper. It assigns a unique temp database and creates the schema the tests need, so each test calls it once and goes straight to arranging data. I'll drop the now-unused `using` lines. I'm not wrapping this in a base class or fixture, because xUnit builds a new instance per test, and a plain static call keeps each test's setup explicit and self-contained.

`DBConnect.ConnectionString` is static, so tests that run in parallel and share it still need a look. The helper has to create `TableMarks` and `OFFLINE_SESSION_INFO` at the least. The existing assertions then show whether the helper's schema is enough.